In the influencer video share flow, the localized share caption sits in a local variable named `@string`. The name says nothing about what the value is, and the escaped keyword is awkward to read. Give it a meaningful name and leave the sharing behavior exactly as it is.

Right now the method loads the caption from ScriptLocalization with the key "InfluencerVideo.Share.Caption" and stores it in `@string`. It also builds `message` by replacing "[Name]" with the team name. Then it passes both, together with `baseURL`, to WhatsAppShare, FacebookShare or NativeShare. The choice follows the installed-app checks: WhatsApp first, then Messenger, then native. The only problem is readability. `@string` is a keyword escaped into an identifier, so a reader has to look back at the localization key to learn that it holds the caption.

I'm renaming it to `caption`, which matches how `message` is named beside it. I'm not changing the share order, the arguments or the Checking state that follows. A rename local to one method can't reach other files. I only need to make sure every use of it in the three share calls gets updated, and that nothing else in the scope is already called `caption`. Behavior doesn't change, so no new test is needed. Existing share tests, if there are any, should still pass as they are.